Preview boards built by the screenshot board currently give some tiles type 0, which probably isn't a valid tile type. Each preview tile should get a usable type, starting from 1, so that screenshots and previews show proper tiles everywhere.

In NewBoard, the layout is walked in steps of three for x, y and z, and each tile gets `i % totalTypes` as its type. Since `i` starts at 0, the first tile, and any later tile whose index is a multiple of totalTypes, ends up as type 0. The rest of the tile code probably treats types as starting at 1, with 0 meaning empty or invalid. So those tiles likely render wrongly or not at all. Adding one moves the range to 1 through totalTypes, and the types stay arbitrary, as the summary comment says. I'll update that comment to match.

Another option is to start the loop at a different offset, but that would tangle the type with reading the triples. Offsetting the type alone is clearer. It is worth checking whether NewTile or other callers expect types 1 through totalTypes, and whether totalTypes itself is a valid type. A test should check that a preview board has no tile of type 0 and no tile above totalTypes.